The "Get Access" sales page needs to show which sport's premium product it is selling, but the app has no Esports sport, so LOL, CS:GO and Rocket League have no premium sport to show. Esports should appear as a sport, with one premium product covering all three titles.

Today the static Sports list holds NBA, NHL, PGA and the others, but nothing with Id 11. Callers can resolve a sport through GetSport or by enumerating LHQXSports, and nothing names the sport a sales page should present. The new sales fragment titles itself "LineupHQ Premium " plus the current sport's Name. It also uses that sport's Hashtag to keep only the matching monthly plan among the individual-sport products. So Esports needs a real entry: Id 11, Name "Esports", hashtag "esports".

I am adding PRODUCT_MAIN_ANY_ESPORTS with 111, 112 and 113, documented as the three esports that one premium product (sport 11) covers. I am also adding GetPremiumSport as the single entry point for the sales page. For now it simply returns GetSport(id). This keeps the page asking one question instead of reaching into Sports directly.

A test should pin that Sports contains Id 11 with Name "Esports" and hashtag "esports", and that the esports list is exactly 111, 112 and 113. It should also check that GetPremiumSport agrees with GetSport for an existing id such as 3.